The `Line` type's endpoint fields are named `S` and `E`, which is cryptic to anyone reading code that builds or walks the link graph. They should be renamed to `Start` and `End` so line construction reads clearly and matches how the rest of the code talks about link endpoints.

Right now every place that builds a `Line` in these tests uses the initializer form `new Line { S = ..., E = ..., Camp = ... }`. In the fortress link test, tower and gate are each joined to well. Once the fields on `Line` are renamed to `Start` and `End`, these initializers stop compiling. So I update each one to the new names, keeping the same fortress ids and `Camp`. The same edit applies in the copy tests and the map tests, which build line triangles next to `Area` records.

I am not renaming `Area`'s `A`/`B`/`C` here. Those are equally terse, but they belong to a separate decision. Anything that serializes `Line` by field name probably needs a look too, because a wire or save format keyed on `S`/`E` could break. No new test is needed. The existing tests compiling and passing with the same topology is what pins the rename down.